Several small helpers in this class declare a local variable, assign it, and then immediately return it. For example, the setting-string builders and the COM port enumeration do this. The extra locals add noise without adding meaning. Tidy these helpers so they read directly, with no change in behaviour.

BuildSingleSettingStrStr and BuildSingleSettingStrInt each declare outStr, assign the concatenated "{ParSetStr ...}" or "{ParSetInt ...}" text plus endOfLine to it, and return it. EnumComPorts stores SerialPort.GetPortNames() in ports and returns that. None of these locals is reused, logged or inspected, so they are pure ceremony. I'll return the expressions directly. The concatenation order, the spacing, the varValue.ToString() call and the array returned from GetPortNames all stay exactly as they are, so the output is identical.

I'm not touching the bodies of GetStringFromSettings, Connect or the rest of the class. This is a readability pass on these three helpers only, and signatures and visibility stay the same, so no caller needs to change. There are no edge cases beyond what the original expressions already had. A test could pin the exact strings produced for a sample name, value and line ending, such as "{ParSetInt X 5}" followed by the ending. It could also confirm that EnumComPorts returns the same contents as GetPortNames.